The tenant payment history report fails for a tenant that has no TenantHistory rows. It crashes instead of producing output, even though the tenant record itself exists. The report should still be generated for such tenants, with the tenant's details and payment data, and simply no associated persons listed. Newly created tenants and tenants with incomplete data then no longer break reporting.

Right now the report loads TenantHistory filtered by m_TenantId and then loads the Tenant row using dtTenantHist.Rows[0]["TenantId"]. That is the same value it filtered by, so it is a roundabout lookup. It also indexes row 0 unconditionally, which throws when the history table is empty. The existing comment even admits that a tenant with no history "stops here". Later, the associated-persons text comes from ReadTenancyAssociatedPersons with Rows[0]["TenantHistoryId"], which is a second place where an empty history table blows up.

I'll pass m_TenantId directly to the Tenant load, which has the same meaning and no dependency on history. For the associated persons, I'll guard on dtTenantHist.Rows.Count > 0 and fall back to an empty string. I'm not inventing a substitute history id, because there is no meaningful one. I also won't skip the whole report, because the statistics and rents queries already key on m_TenantId. Other uses of dtTenantHist elsewhere in the method probably need a look for the same Rows[0] pattern. Tests should cover two cases. A tenant without history should generate without an exception and with an empty associated-persons value. A tenant with history should still show its associated persons as before.